The test suite has nothing that checks what happens when plugin data is initialised from a directory with no workbook in it. If that path breaks, startup could fail with some unrelated error and no test would catch it. Please add coverage that the failure carries the loader's own message and names the missing Monster.xlsx. While in the tests, the kill check in the hit-and-kill test can be simplified.

XmdsFormula.InitPluginsData takes an EditorTemplates built on a data directory. When that directory has no workbook, the only useful outcome for someone starting the server is an exception that says the xls file could not be read and which file was missing. No test covers this today. I want one that calls Zone.Start() first, so the environment is set up the way the other tests expect. It then creates an empty temp subdirectory, builds an EditorTemplates over it with a fresh TemplateManager, and calls InitPluginsData on a new XmdsFormula. I use Assert.ThrowsAny<Exception> rather than a specific type. The exact exception type thrown by the loader (it may be wrapped) still needs a look, and what matters here is the message. The test checks that the message contains "Can not read xls file" and "Monster.xlsx".

In the hit-and-kill test, the nested InstanceKiller class exists only to hold the unit passed to OnDead. A local variable captured by a lambda does the same job without the extra type. The test then asserts that the player is the killer, as before. The loop bound, the Update step and the IsDead checks stay the same.